When a file is already cached and another reader still holds the cached copy open, calling FileCache.CacheFile for the same source does not return the file's contents. A second reader should get the correct bytes even while the cached copy is locked.

In CacheFile, the cached copy is tried first through Get. If the entry's file can't be opened, Get returns null, just as on a miss. CacheFile then tries to write a fresh copy. When an earlier caller still holds the copy open through its Add stream, both paths fail, and `s` comes back null to the second caller. Recopying can't work while the file is locked. The simplest correct answer is to fall back to `info.OpenRead()` on the source, so the caller reads the original file directly. That costs a read of the source, not a cache hit, but only in this contended case.

I also need to update the comment in Get, which still says CacheFile will recopy. The test should cache a file and, while that first stream is still open, call CacheFile again and check that the bytes are correct. After the first stream is disposed, a third call should still return the same bytes. The test then deletes the source.